The test host builds a throwaway plugin inside `Start` and then drops it, so a test cannot get at the running plugin's settings. Tests need that live instance. They need it to change a setting while the plugin runs and check that the change applies when Exiled's Toolkit is loaded, or is only noted when it is missing. They also need the config path the plugin itself uses.

Right now `PluginHost.Start` writes the given config into `config/com.dev.lorrinex.actionspeed.cfg` under a temp root. It then points `Paths.BepInExRootPath` at that root and calls `new Plugin().Load()` inside `Capture`. The plugin object is thrown away. `ConfigPath` is a hard-coded path that only matches what the plugin reads by convention. The coming settings tests need `Entry<float>(host, "Walking", "Speed").Value = 3` to reach the plugin's own config. They also read the config file back after migration. So the host has to keep the plugin as a `Plugin` property, and `ConfigPath` should come from `Plugin.Config.ConfigFilePath`. That way the tests read exactly the file the plugin wrote.

The catch is ordering. The plugin's config is probably bound to `Paths.BepInExRootPath` when the `Plugin` is constructed. The property initializer runs when the host is constructed, so the host must be built after the root path is set and `FillGame` has run, not before. `Start` therefore works with a local `root`, writes the seed file by its literal path, and only then constructs the host and loads `host.Plugin`. Tests should check that the migrated file read through `ConfigPath` holds the new keys. They should also check that setting an entry's value triggers a reapply only when the toolkit GUID is registered.